On a new authorization level in calque.catautorizaciontul, the procedure description shown after picking a source and procedure does not come from the procedure look-up the page runs. It should show that procedure's description, so users can confirm which procedure they are authorizing.

In insert mode with Gx_BScreen at 0, the code runs pr_default cursor 5 with A7CveFteMT and A459CatTramitesDUId. That pair is the procedure look-up. It then fills A461CatTramitesDUDescripcion and n461CatTramitesDUDescripcion from the T00635 buffers, closes cursor 5, and rebuilds the tramite dropdown. In the cursor class, definitions run from T00632 upward, so def[5] is T00637. T00635 is an earlier cursor whose parameters include the variant and authorization keys, which makes it the level read and not the procedure look-up. The comment and the buffer names therefore point at the wrong cursor. That probably reads a description the executed query never filled, or does not compile at all.

I will only relabel the comment and the two buffer reads to T00637. I will not renumber the execute call, because index 5 is already the right one. I still need to check that initialize wires T00637_A461/T00637_n461 to cursor 5's outputs. The [0] read when no row comes back stays as it is. A test should insert a level for a known source and procedure and check that the displayed description matches that procedure.